The full-screen Stage ignores the keyboard: Escape does not close it, and Space, Left and Right do not play/pause or skip. The mouse pointer also stays on screen over the picture when the mouse is not moving. The Stage should respond to those keys only while it is the window in front. A key that was already held down when the Stage opened, such as the press that opened it, must not act until it has been let go. After the mouse has been still over the picture for a short while, the pointer and the floating controls should hide. Any mouse movement should bring them back.

Stage already has a WasDown set and a Raised timestamp in milliseconds, but nothing reads them. The Escaping and Still timers have no Tick handlers, so nothing polls keys or the cursor. The project reads these keys by polling, not through key events. MediaBox's ProcessCmdKey says "The polling handles these keys; don't let them act twice". So I follow that pattern instead of overriding ProcessCmdKey or KeyDown on the Stage, where focus may sit in a child control. To keep two handlers from reacting, MediaBox gets a Listening check that returns False when IsFullScreen, which leaves the Stage in charge.

For keys, on each tick I read GetAsyncKeyState for every Watched key. A key that is up is dropped from WasDown. A key that is down acts only when WasDown.Add returns True, meaning the tick sees a fresh press, and only if the Stage is in front and not within two intervals of Raised. A key held since opening, or pressed while another window is in front, gets recorded but ignored until it is released. Escape calls Close and exits at once, so the loop does not touch a closing form. Space raises Toggled, and the arrows raise Skipped with the direction. The whole handler sits in a Try, because user32 entry points are missing off Windows. I compute elapsed time with GetTimestamp arithmetic, the same way MediaBox now does instead of Stopwatch.GetElapsedTime.

For the cursor, any change in Cursor.Position records the time and calls Reveal and Surfaced. Once the mouse has been still for Lingers ms, I hide the cursor only if it is inside the client area, not over an edge, and not over a visible Floating part. The Hidden flag stops Cursor.Hide from being called repeatedly, since its count must balance with Reveal. Tests should pin down these cases: a held key does not act on opening; each key acts once per press; nothing happens while the Stage is in back; the cursor hides after Lingers ms and returns on move; it never hides over the floating part.